When the find bar is opened under Mono, the user can't type into the search box. The box gets laid out with no width, so clicking it hits the tool strip instead, and the focus stays in the rich text. Keystrokes meant for the search go into the document or are lost. Opening the find bar should put the caret in a usable, clickable search box, as it does on .NET.

Today the find bar builds `findText` as a non-auto-sized `ToolStripTextBox` with `Width = 120`, adds it last so Mono doesn't lay later items over it, and on show just sets `findBar.Visible`. It deliberately does not focus the box, per the old comment that Mono gave the find box no keys. The real cause seems to be different. Mono lays out the hosted TextBox control at no width no matter what size the item has, so clicks land on the bar and the box never takes input. Setting the item width alone doesn't reach the hosted control. Giving the inner `TextBox` a `MinimumSize` of 120 wide forces Mono to give it real bounds. With that fixed, I can call `findText.Focus()` whenever `b` is true, and only then, so hiding the bar never steals focus. I also trim the stale comment about sizing an auto-sized box to nothing.

The existing test asserts the box is not focused, so it has to flip. It should assert `Focused` after showing. It should also assert that `GetChildAtPoint` at a point 60 pixels into the item's bounds returns `find.TextBox` itself, which pins down that clicks reach the hosted control.